In SaveUnmigratedMail, the local variable named FileName actually holds a full path. It starts as the unmigrated-mails folder path and ends up as that folder plus the .eml file name, and that path is what the method returns. The name misleads readers. It should be renamed to say it is a file path, with behaviour unchanged.

SaveUnmigratedMail builds its output location in one local. That local first gets the folder from UnmigratedMailsPath(userName, sourceName, category). Next it gets a backslash, the cleaned ID from RemoveInvalidCharsID and ".eml" appended. It is then passed to the StreamWriter and returned. If an exception occurs before the assignment, it is returned as an empty string. Calling it FileName suggests a bare name, but it is a folder at first and a full path at the end. Callers that use the returned value could be misled about what they receive. I'm renaming it to strFilePath, which matches the str-prefix style used elsewhere here.

This is purely a rename inside the method. Nothing outside it changes: not the parameters, the return type, the path composition, the exception logging in the catch, or the empty-string fallback. No callers need updating. A test would only need to confirm that the returned path still equals the folder plus "\" plus the cleaned ID plus ".eml", and that the file exists there.